The string-length field in the field-data settings dialog uses a spinner that quietly changes what the user typed. A value above 10 is cut down to 10 without a word. A stored value it cannot show is forced on load, and a negative one can stop the dialog from opening at all. The user should type the length as plain text. Only a whole number from 0 to 10 should be accepted, and anything else should get a clear message instead of being saved. The renumber-points window should behave the same way, so entry feels consistent across the utility.

Today `stringLength` is a `NumericUpDown` with `Maximum` set to 10. On load it gets `Math.Min(stringLength.Maximum, Convert.ToInt32(...))` from the registry, and `okButton_Click` writes `(int)stringLength.Value` back. The control does its own range handling. A typed value past the limit becomes 10 with no feedback. The `Math.Min` guard covers only the top end, so a negative stored number would probably still throw when `Value` is assigned. The user never learns what the allowed range is.

I am switching the field to a `TextBox` and doing the check myself in `okButton_Click`. I parse with `int.TryParse` and reject anything that fails, is below 0, or is above 10. The rejection shows "The string number length is 0 to 10." with the caption "Parameters" and returns before the delimiter checks and before anything reaches the registry. The parsed `length` is what gets saved, so the text is never re-read. On load I show the stored integer as it is, with no clamping. If an old value is out of range, the user sees it and is told when pressing OK, instead of having it silently rewritten. The designer default becomes the text "0".

I could keep the spinner and just raise its limits, but that still hides typed corrections and does not match the other numeric fields. The renumber form (`Form4`) is moving its three point fields to text boxes as well, with `uint.TryParse` and its own message, so both dialogs will share one pattern. One thing still needs a look. If the OK button has a `DialogResult` set, returning early from the handler may still close the form, and the dialog has to stay open so the user can correct the value. Text like " 5" or "+5" will pass `int.TryParse` with its default settings, and I consider that acceptable.

Tests should pin the boundaries: 0 and 10 are saved, while -1, 11, empty text and non-numeric text all show the message and leave "String Length" in the registry unchanged. A stored value loads into the box as the same number. The job tests share a fixture that resets the FieldData settings, including "String Length" as 0, and restores the old values afterwards. It stays compatible because the stored type is still an integer.